The book UI test leaves state behind once it finishes. It points the persistent data path at its own temp folder and creates a GameController without ever cleaning up. Other tests that share the engine can then see that leftover state. The test should join the shared game-level test group, rely on that group's setup for paths, and shut the game down when it is done so later tests start clean.

Right now BookTests sits in the "Engine" collection. AnEquippedPartIsOfferedToPutOff sets Application.persistentDataPath itself to a "book-tests" folder under the temp directory. It then builds a GameController, the book and its handlers, and leaves all of that alive afterwards. Game objects and static state such as ItemsInfo.Items and the GameController survive into whatever test runs next, so results can depend on order. The fix I want is to move the class into the "Game" collection, which probably provides the shared setup, including a persistent data path. I will drop the local path assignment and make the class IDisposable, so that Dispose calls Game.Stop() after each test. I should check that the "Game" fixture really does set persistentDataPath before Directory.CreateDirectory runs, and that Game.Stop() clears the objects this test creates.

Using per-test Dispose rather than a try/finally inside the test means any future facts in this class get the same teardown for free. With System imported for IDisposable, I will also shorten System.Array.Find to Array.Find. The test's assertions stay the same: the putOff button is active and shows "+2".